Wild-card detection is wrong in two ways. Every card whose rank equals the current level counts as wild, whatever its suit. Meanwhile the level heart itself is never recognised when it comes from `Combine`. Only the heart of the current level should be wild, however the card value was built, or hands get mis-evaluated.

`IsWildCard` returns true for a king, for any card where `Card.ParseNumber` equals `levelNumber`, or for `IsWildHeart`. The middle clause makes the spade, club and diamond of the level wild too, so I drop it. The king check stays as it is. `IsWildHeart` compares the whole card value against `(HongTao << 12 | level)`. Values from `Combine(uint, ...)` carry bit 28 and a fold flag, so the comparison never matches. The heart was only recognised through the number clause I am removing.

Rather than strip those flags at every call site, I mask the card with 0xF00F inside `IsWildHeart`. That keeps only the color nibble and the low number nibble, which is probably where `Combine` puts them; I should confirm no other bits inside that mask get set. Callers that relied on any level card being wild need a look.

A test should pin down four things at level 5:
- a combined heart 5 counts as a wild heart;
- the same heart 5 also counts as a wild card;
- a spade 5 is not wild;
- a heart 6 is not wild.